In the save-texture dialog, the local that decides whether the resize checkbox is enabled is called `smaller`. It is true whenever the source and reference sizes differ in either direction, including when the source is smaller. The name misleads anyone reading or changing this logic. It should be renamed to say what it actually tests, with no change in behaviour.

Right now `smaller` is set from `originalW != _options.SourceWidth || originalH != _options.SourceHeight`. That is plain inequality, so it is also true when the source is 512×512 against a 1024×1024 reference. A separate flag, `helps`, captures the "source is larger" case. The checkbox is ticked only when both are true, enabled whenever the sizes differ, and its label switches on the same condition. The comment above the code already says this flag is true "in either direction", so the name contradicts its own comment. I'll rename it to `differs` in the declaration, in the IsChecked, IsEnabled and Content assignments, and in that comment.

I'm not changing the condition. Making it mean "smaller" would stop users from resizing up to match a larger reference, which the dialog currently allows. This is a pure rename, so existing tests should pass unchanged. They should still cover the three cases the comment describes: larger source ticked and enabled, smaller source enabled but unticked, equal sizes disabled.